The remote interface reports positions, temperatures, gas pressure, offset and program time as thousandths in an int. Some values come out one thousandth low. A machine at x = 4.06 can show up on the client as 4.059, and the same happens with other ordinary decimal values. The client then displays positions that do not match the machine and fails exact comparisons. Every scaled value in the main status reply should reach the client as the nearest thousandth of what the machine holds. The same should go for the I/O status and sheet replies that use this encoding.

The main status reply writes each fractional field by multiplying the double by 1000 and casting it straight to int. This covers the absolute and relative x, y and z, ProgramTimePreview, GasPressure, Offset and the four optics temperatures. A C# cast from double to int truncates toward zero. Many decimal values have no exact binary form. The product for 4.06 probably lands a hair below 4060, so the cast gives 4059. The loss is at most one unit in the last place, but it is visible, and it breaks any client that compares against the value it expects.

The cause is the truncation, not the scaling or the wire format. So the fix is to round each product to the nearest integer with Math.Round before the cast. The packet layout, field order and sizes stay as they are, so the reader needs no change. I considered adding a small epsilon before the cast. That only moves the error to other values and behaves badly for negatives, since truncation goes toward zero. Math.Round is symmetric, so a relative position of -4.06 is handled the same way as +4.06. I also considered changing the wire type, but that would break every existing reader for a problem that is purely on the sending side.

The non-fractional fields stay untouched. These are ProgramStatus, LaserStatus, MasterLinkSerialNumber, the LaserPower cast, Feed, the timers, CodeMA, TubePiecesCounter and the byte fields. They carry no ×1000 scaling, so rounding does not apply to them. I need to confirm the file already imports System, because Math is needed without qualification. Math.Round with no mode uses round-half-to-even. That only matters for a product exactly at .5, and either direction is within half a thousandth, which is the precision the format promises. The existing comment about overflow above roughly 2.1 million units still describes a real limit. Rounding does not change it, and this work does not address it.

The same truncation pattern appears in other senders, and they should change together so the encoding is consistent. The I/O status reply scales analog inputs, analog outputs and thermometers. Its comment currently says fractions below 0.001 are dropped, and that comment has to change to say values are rounded to the nearest thousandth. The sheet and part information scales DimX, DimY, Thickness and the X, Y and Angle of each placement. I will apply the same rounding in each of those places. I should also search the rest of the project for any remaining "(int)(… * 1000)" pattern so that no sender is left truncating.

On the reading side, the client probably divides by 1000 to get a double back. Once the sender rounds, 4060 divided by 1000 gives the double closest to 4.06. That should compare equal to the literal 4.06 on the client. I still need to check that the decode is a plain division and not some other conversion.

The test should use a machine stub that overrides the main status with xAbsolute = 4.06 and the I/O status with AnalogInputs[1] = 2.01. Both are values where truncation gives the wrong thousandth. The test then checks on the connected client that xAbsolute equals 4.06 and the analog input equals 2.01 exactly. A negative relative position would be a useful extra case to confirm that rounding is symmetric. The existing test that reads 2.5 back from an analog input should keep passing unchanged, since 2500 is exact either way.